When one team's meld grid fills up, it gains a column and its spacing tightens. Because that spacing and column count are shared values, the other team's grid changes too, and so does every later match. Only the team whose grid filled should tighten. The other team and any new match should keep the original column count and spacing.

Right now NewCombiPositionXY handles a full grid by decrementing the static offSetX by 0.2 and incrementing the static combinazioniPerRiga. Every Team shares those fields, so one team filling its grid squeezes the other team's melds. The change also survives into the next match. The existing test even asserts on the mutated statics, which bakes the bug in. I'll keep the statics as the on-screen starting values and give each Team an instance counter of columns it has gained. The loop bound becomes combinazioniPerRiga plus that counter, and x uses offSetX minus 0.2 per gained column. I could instead copy the statics into per-instance fields when a team is created. A single counter is smaller, though, and the statics stay authoritative for configuration. A new Team starts the counter at zero, so a new match probably starts clean, but that depends on teams being re-created, and the test should confirm it.

The test must stop reading the statics after a team expands. It should check the expanded team's x against a spacing of offSet minus 0.2. Then it should check that team 1, after two melds, still has its second meld at the original offSet. Finally, after Begin, the statics should be unchanged.